The helper in ChartRenderer2 that stores a point and updates its min/max bounds is called under several different names across the charting code. This module uses SetPointLoc, while other callers use StorePoint, SetConnectPoint, or an unclear hex-like name. Because of this, the code does not build cleanly against a single helper, and anyone reading a renderer cannot tell whether these are the same operation. Every caller should reach the same point-setting routine under one readable name, and every chart should draw exactly as it does now.

In this AxisHelper routine, a five-point pen array is filled before it goes to DrawPointSeries. The points trace a rectangle in the Y1/Y2 by Z2/z3 space, and the last point repeats the first to close the outline. Each point is written with ChartRenderer2.SetPointLoc, passing Z1 as the second argument and pErr0 as the shared bounds. The same helper is reached from ContourRenderer, the ellipse code in another AxisHelper part, and BarChartRenderer, but each of those uses its own name. I am settling on SetPoint as the one name. These call sites need no other change, because the argument order they use is already the same: point, orientation flag, x, y, min/max.

A thin wrapper for each old name would also work, and it would keep every old call compiling. But it would keep four names alive for one operation, and that is the confusion I want to remove. So I rename every call site directly. Before finishing, I still need to search the whole project for any leftover SetPointLoc, StorePoint, SetConnectPoint, or hex-named calls, including any I have not opened yet.

The two branches here, Z1 = False and Z1 = SIDES, build identical points. I leave that structure as it is in this rename and may look at it separately. I also leave the comment about offsetAmount being used as currentLine. A test should confirm three things: the project compiles, the five pen1 entries and pErr0 hold the same values as before for both branches, and a contour, bar, and axis-frame chart render the same as they do today.